The monitoring timer's overlap guard is racy. Two pool-thread ticks can both see the sampling flag clear and run a hardware/network read at once. Overlapping ticks should be reliably dropped, so that only one sample runs at a time even when a read outlasts the interval.

Right now the tick handler reads a volatile bool `_sampling`. If it is false, the handler sets it to true, runs the read, and clears it in `finally`. The comment already notes that System.Threading.Timer callbacks can run in parallel on pool threads. The problem is that the check and the set are two separate steps, so two callbacks can both pass the check before either one sets the flag. `volatile` makes the value visible across threads, but it does not make the test-and-set atomic. Both callbacks then call `_hw.Read()` and the network read at the same time. Those readers are probably not built for concurrent use.

I'll change the field to an int so I can use `Interlocked.Exchange(ref _sampling, 1)`. If it returns 1, the tick returns right away, which keeps the drop-not-queue behaviour the comment describes. The `finally` will reset the flag with `Volatile.Write`. I'm choosing this over a lock or `Monitor.TryEnter` because it is a one-word flag, it never blocks, and it matches the existing design. The reset has to stay in `finally` so that an exception logged by the catch still clears the flag. A test should fire many concurrent ticks against a slow fake reader and assert that the reader is never entered more than once at a time. It should also check that a failing read does not leave the flag set.